The ActiveX wrapper for the PerfectGrid control keeps its event delegates in private fields named with single or double letters (a, b, c … ag). Because of this, anyone reading or debugging the wrapper has to cross-reference the declaration order to work out which field backs which event. Several call sites also carry casts such as (object), (uint) or (System.Drawing.Font) that add noise. I want each backing field to read like the event it serves, and the needless casts gone, so the wrapper is easier to maintain. Behaviour must not change.

Today every public event on the wrapper, such as SavingItem, RemovingItem, ColWidthChanged and RowMoved, has add and remove accessors that combine handlers into a private delegate field with a meaningless name. The internal RaiseOn… methods that the event multicaster calls then check that same field for null and invoke it. The mapping runs from a to SavingItem, i to ChangeSel, z to MouseMove, ae to Error, af to DblClick and ag to ClickEvent. It is consistent, but it can only be found by counting. The letter e is skipped, and so is everything between w and z. That makes the mapping even harder to hold in your head.

The fix is a straight rename. Each field takes the camel-cased name of its event: savingItem, removingItem, changeSel, scroll, nonFixedWidthChanged, nonFixedHeightChanged and so on. Where the event name ends in "Event", the field keeps that ending: mouseUpEvent, keyPressEvent and clickEvent. That keeps the field matched to the RaiseOnMouseUpEvent-style method that fires it. The field for the error event becomes just error. I considered getting rid of the fields and using field-like events, but the accessors carry MethodImpl Synchronized attributes. I don't want to change their locking behaviour in a cleanup, so the fields stay and only their names change.

The rename touches three places, and all of them must agree or the build breaks. The first is the field declarations. The second is the add and remove accessors in the event definitions. The third is the RaiseOn… methods in this file. Each accessor pair and each raise method has to point at the same new name that the old letter pointed to. A slip here would mean one event firing another event's handlers, and the compiler would not catch it, because several fields share the plain EventHandler type. These fields are changeSel, scroll, nonFixedWidthChanged, nonFixedHeightChanged, dblClick and clickEvent. Those are the ones I check by hand against the old letter mapping.

At the same time I drop the casts that do nothing. In get_RowFont, the (object) wrapping the result of ocx.get_RowFont(row) goes. So do the (object) casts on ocx and eventMulticaster when building the ConnectionPointCookie, since the parameters already accept object. The cookie is still created with typeof(_DPGridEvents) inside the same try/catch.

In the property file, the (System.Drawing.Font) cast around GetFontFromIFont goes. So does the (uint) cast around GetOleColorFromColor in the OddRowBorderColor and FixedBackColor setters. I also shorten the doc comment that explained the uint cast. The uint cast is the one I need to be careful with. Dropping it compiles only if the helper's return type converts implicitly to the COM property's type. I probably want to confirm that in the interop signatures before assuming it. If it doesn't convert, the cast stays.

A test should subscribe a distinct handler to each event and drive each RaiseOn… method. It should then assert that exactly the matching handler ran, with the sender and event args passed through. The plain EventHandler events deserve particular attention, because they are the ones most easily swapped. Removing a handler should leave its RaiseOn… method as a no-op without throwing. Assigning a colour to OddRowBorderColor and FixedBackColor should store the same OLE value as before. The RowFont and OddRowFont getters should still return an equivalent Font.